The test suites carry several private copies of the same helpers. Two test classes each have an identical method that turns an A1 frame into the tracker's answer (same payload, answer code swapped, CRC recomputed). Two other places each build a 64-byte tracker GPS record, and those two already disagree on one byte. When the frame layout or record format changes, every copy has to be found and kept in step, and a missed one quietly tests stale data. I want one shared source for both pieces of test data, with every test that needs them using it.

In this test class, AsAnswer takes a sent frame, copies the 144 bytes of level 1 starting at offset 16, and decodes the 6-bit symbols after the first 8 into level 3. It then overwrites the first level-3 byte with the answer code, re-encodes, writes the new CRC symbol into level1[7] and copies the result back. The tests call it with codes 21 and 64 to fake tracker echoes for the SMS-address and GPRS-provider configs. Another test class has a character-for-character copy of the same method, which it uses with code 41. The same duplication exists for the 64-byte GPS record. One copy in the data-manager tests returns bytes and sets p[62] = 1. The other, in the rig helper, returns a hex string and does not set p[62]. That is the drift I want to stop.

The cause is simple: each test class grew its own helpers. Nothing about these helpers is specific to the class using them. They describe protocol data, how the tracker answers and what a record looks like, so one public static TestData class in RALRIRO.Tests should hold both Record and AsAnswer. Here I drop the private AsAnswer and call TestData.AsAnswer at the four sites. The body moves unchanged, except that the CRC call is written as RALRIRO.Protocol.A1.Util.CalculateLevel1CRC. The name Util is probably ambiguous from that file's usings, and spelling it out costs nothing.

I could have made a base test class or extension methods on byte[], but a static helper is the least intrusive option. The test classes already have their own fixtures, and AsAnswer is not a natural extension of any byte array. For Record, I keep the byte[] return, because most callers want bytes. The one caller that wanted hex converts with BitConverter.ToString(...).Replace("-", ""), which is exactly what the old rig helper did internally.

The edge case to watch is that unifying Record means choosing the p[62] = 1 variant. The hex records that the statistics tests feed through IPC therefore change by one byte. I still need to check whether anything in those tests compares parsed fields that read byte 62. The intent says valid fix either way. Also, the data-manager tests live in the RALRIRO.TDataMngrLib.Tests namespace, so I need to check that they can reach the RALRIRO.Tests class, whether by a project reference, a linked file or an existing using.

Beyond this file, the other AsAnswer copy goes, the data-manager Record goes with all its call sites switched over, and the rig's string Record goes with its one user rewritten. Nothing else should need to change. The refactor is meant to leave behaviour unchanged apart from the record byte already noted.

No new test is needed for the helpers themselves, because the existing tests are the check. In particular, this class decodes TestData.AsAnswer(sms.Source, 21) back into an SmsAddrConfig and asserts every field. The provider test asserts the stored Domain and InitString, and the unknown-ShortID test asserts the Srv_171 log line. If the moved AsAnswer computed the CRC or code differently, these tests would fail at decode or handling. That is exactly the guarantee I want after the move.